The communication item in the status bar should still add the "(Standby)" suffix to its text when the standby channel connects or disconnects. The channel type it now compares against calls that channel `backup`, not `Standby`, so the standby label no longer lines up with the enum. Operators need to be able to tell which link changed.

Today `CommunicationInfoItem` sets its text in two places: one when the channel connects, where it clears `mDisconnect`, and one when it disconnects, where it sets the disconnect image, records `_resetTime` and sets `mDisconnect`. Both check `pCommChannel` against `EMCommChannelType.Standby` to add `rStandby`, and against `Virtual` to add `rVirtual`. Every other channel shows plain `_textMain`. The share module's channel enum, which `CommConnectChangedArgs.mCommChannel` now carries, names its values main, backup and virtual. So `Standby` is the wrong member. I could add a `Standby` alias to the enum, but it is shared by other modules and they should all use one name. It is cleaner to compare against `backup` in both branches and keep the `rStandby` resource as the user-facing wording.

`Virtual` can stay as written, since VB member names are case-insensitive. I should still confirm it resolves to the same enum. The comment above the check can keep saying Standby, because that is the displayed word. A test should raise connect and disconnect for backup, virtual and main, and check the suffix in each case: rStandby, rVirtual, and none for main.